The song editor has no buttons for saving, opening or starting a song, so these file commands can't be reached at all. Users need the usual keyboard shortcuts: Ctrl+S to save (Save As when the song is unnamed, or with Shift), Ctrl+O to open, and Ctrl+N to start a new song.

The editor's Update already polls the keyboard for note input, then calls _opl.Update and base.Update. The file operations SaveProject, OpenProject and NewProject exist, but nothing in the editor triggers them. Update is the natural place to add the shortcuts. I check for either Control key with Keyboard.Down and for the letter with Keyboard.Pressed, so holding the keys fires once and does not repeat. For Save As I pass an empty name to SaveProject whenever either Shift is held. Otherwise I pass _currentSaveName, which is probably empty for an unnamed song, so I am assuming SaveProject treats an empty name as "ask for a file". That still needs checking.

These commands open dialogues. A click that lands on a dialogue, or outside the window, must not also draw notes in NotesViewport. So its None-state click handling should also require inFocus. A test should check three things: each shortcut fires exactly once per press, Shift forces the prompt, and clicks on a dialogue leave the notes untouched.